Phone numbers written in common formats, such as "(555) 010-0011", run longer than the customer and job contact columns allow, so these records fail to save. Visit time spent also loses its time of day, because only the calendar date of Start and End is kept. Both formatted phone numbers and full visit start and end times should be stored intact.

In this EF configuration, the customer and job entities each own a ContactDetails whose PhoneNumber is capped with HasMaxLength(12). That fits a bare "555-010-0010", but a number with parentheses and a space, like "(555) 010-0011", is 14 characters and is too long. I'm raising both caps to 14 so the two entities stay consistent. The visit's owned TimeSpent maps Start and End to the "date" column type, which, as the existing comment says, drops the time of day. Switching both to "datetime2" keeps the full timestamp. I prefer that to storing separate time columns or a duration, because it keeps the owned type's shape unchanged. I'll update the comment to match.

Any validators that enforce the old phone length probably need the same change, and the schema needs a migration. Tests should create a customer and a job with "(555) 010-0011" and check that the update path round-trips a phone number. It's also worth checking that a visit's Start and End come back with their time of day.